The action that builds the khaibaodangvien.docx minutes report crashes with an unhandled exception when iddaihoi or idkhuvuc is missing, or when the congress/area has no matching congress, congress-info or report row. The user sees a server error instead of a plain "not found". Each successful download also leaves an empty, extension-less temp file behind, so the temp folder slowly fills up. The wanted outcome is a 404 for missing ids or missing data, and no stray empty file left in the temp folder after a successful report.

Right now KhaiBaoDangVien reads iddaihoi.Value and idkhuvuc.Value straight away, so a request without either id throws InvalidOperationException before any lookup runs. The three FirstOrDefault lookups for thongTinDaiHoi, thongTinBaoCao and daiHoi can each return null. The template-filling code later reads their properties without checks, so a missing row ends in a NullReferenceException. Both cases are really "this report does not exist", and a 404 is the honest answer. I'll return HttpNotFound() before the lookups when either id is null, and again right after them if any of the three is null. The UyViens count doesn't need a guard because Count on an empty set is just zero. The summary and inline comments also claim these cases throw, so they need rewording.

The temp file leak comes from Path.GetTempFileName() + ".docx". GetTempFileName already creates an empty file. Appending the suffix names a second path, and only that second path is copied to and later deleted, so the original empty file stays behind forever. I'll use the path GetTempFileName returns as-is. File.Copy with overwrite true replaces the empty file with the template, and the existing Delete then removes the one file that exists. In the PDF view action I'd instead build a GUID name ending in .docx, because Word interop opens that file and probably cares about the extension. This action produces its bytes through a stream, so it most likely doesn't need the extension. That is worth confirming by opening a generated report. The note next to the Delete call also mentions the extension-less leftover and needs updating.

The sibling report actions (BienBanDV, the bbt.docx action, KhaiBaoDangVienView) have the same pattern and get the same guards, and all but KhaiBaoDangVienView get the same temp-path fix. Tests should pin down three things: a null iddaihoi or idkhuvuc returns 404, ids with no matching row return 404, and a successful download returns a valid Word file with no new file left in the temp folder.